Several scripts use short or misleading local and field names that hide what they hold. In the hand script, a field called `pp` holds the hand's grandparent object. Elsewhere there are `dpUI` for an achievement bar, `goal` for a shadow, and `detailflag` for a name string. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the Hand class, `pp` is set in Awake to `transform.parent.parent.gameObject`, but only when both the parent and the grandparent exist. Otherwise it stays null. Later, after a dart is parented to the box, the code checks `pp` for null and, if it has a `HighlightableObject`, calls `ReinitMaterials` on it. The name `pp` says nothing about this. I'm renaming it to `grandparent`, which is exactly what it holds. The comment in Awake also names `pp` explicitly, so I'm rewording it to say "It may stay null" rather than repeating the field name. The guards and the null-skip path stay as they are. This is a pure rename, so no logic should move.

The same cleanup applies in other files. In AchvCamera, `dpUI` becomes `bar`. In ShadowManager, `goal` becomes `shadow`. In Game, `detailflag` becomes `detailName`, which is a string of part names and not a flag. I need to replace every use consistently. In Game especially, the highlight suffixes and the `baseName`-based calls must stay untouched. Since `pp` is a private field, I'll probably still search the project for anything that refers to it by name. A test only needs to confirm that compiling succeeds and that highlights and the material refresh behave as before, including for a hand with no grandparent.